The report service code is hard to read. Its local variables have names that say nothing about what they hold. In the user analysis method the report helper is called `usingDb`, while the team report method names the same kind of helper `dataBase`. Two different methods both call their query results `result1`, though one holds a single report row and the other holds a page of money orders. I want these locals renamed so each name says what it holds and matches the convention used elsewhere in the file. Behaviour and responses must stay exactly the same. This is a cleanup pass going on across the service layer.

Three methods in this service run a query and then copy columns into a response. The user analysis method builds a `CDBReport` into a local named `usingDb` and calls `GetUserAnalysisById` on it. It then reads `chongzhi` and the other fields from `dt.Rows[0]`. The team report method builds the same `CDBReport`, but there it is called `dataBase`. It stores the result of `GetUserReportByID` in `result1`, checks `result1.Rows.Count > 0`, and copies fifteen columns from `result1.Rows[0]` into the model. The money order listing method also has a `result1`, which holds the page returned by `GetOrderByUserIDAndPeriod` and is walked row by row into `listOrders`.

None of this is a functional bug. The trouble is that the names get in the reader's way. `usingDb` reads like a leftover from a `using` block, yet nothing is disposed. `result1` suggests a `result2` somewhere, and the same name stands for two unrelated things in two methods. Since the report helper is already called `dataBase` in one method, I'll use `dataBase` for the `CDBReport` in the user analysis method too. I'll rename the team report's `result1` to `report` and the order listing's `result1` to `orders`.

I considered going further. One option is pulling the fifteen `SystemTool.StringToDecimal(row[...].ToString())` lines into a helper that takes a row. Another is guarding the analysis method's `dt.Rows[0]` read against an empty table. Both would change more than names. The empty-table case is real: the comment there says an empty table throws and the catch turns it into a 400. Making that case return a zeroed result would change the response, so it should be its own decision and not slip in with a rename. I'll leave `dt` as it is as well, since it is short and local and everything nearby uses it for a DataTable.

The edge cases are the scopes. Each rename stays inside its own method, and the new names must not clash with other locals there. In the team report method `dataBase` is already the helper and `model` is the response, so `report` is free. In the order listing method the helper instance has the odd name `CDBMoney_order`, the same as its type. I'll leave that alone so the change stays small. I need to check that `orders` isn't already in use in that method before adding it. Every use of each old name has to change; a missed one is a compile error, not a silent fault, which is reassuring.

This goes together with a wider tidy-up in the other service classes. There, `cc` becomes a real connection-string name, and the misspelt `loadUserLetteryBet` and `lotteryNamerray` are corrected at their definitions and every caller. Those renames cross files, so the whole solution has to build, not just this class. I should search for remaining callers of the old member names before I finish.

No test needs new assertions, because output must not change. An existing or quick characterization test is still worth running for each of the three endpoints. It should confirm that the analysis endpoint still returns 400 when the report is empty, and that the team report still fills `cnt` when there is no row. It should also check that the order listing returns the same page contents and field values as before for a fixed user and date range.